When tests run against an installed phone, the shared installation goes to a random temp folder and is deleted when the process exits. This makes it hard to find and inspect after a run. It should sit at a predictable place next to the test binaries, and it should be rebuilt fresh on every run.

Today, the first test with onInstalled set and no existing install builds a directory name from Path.GetTempPath() and a new Guid. It runs the Installation.Install child into that directory and stores the path in installed. A ProcessExit handler then tries to delete the directory and swallows any failure. The result is that the installed tree vanishes once the run ends, and every run leaves a differently named folder. If the cleanup fails, for example because a file is still locked, those folders pile up in temp.

I'll point the install at a fixed "installed-phone" folder under AppContext.BaseDirectory and drop the exit handler, so the result survives for inspection. Because the location is now reused, I delete any existing folder first, so a run never installs on top of stale content. The per-test folders still go under temp with Guid names, and I leave those alone. A test should confirm that a second run replaces the folder instead of merging into it.